The unit scanning code and the fault-code decoders in this protocol handler read and write the shared unit, command and fault-reading records through short, meaningless member names. The explanatory comments repeat those names too. Nobody can tell from the code which field holds the bus, the address, the decode format or the fault status without tracing every use. Other handlers already use descriptive names for the same records, so the codebase is inconsistent. This file should use the same readable names everywhere, with unchanged behaviour, so the scan and decode logic can be reviewed and maintained.

This handler walks the list of known units. It skips any entry whose protocol does not match unitId, and it also skips on an interface mismatch under two mode conditions. It then sends adapter setup strings built from two three-character slices of the entry's bus string and probes the unit. A reply longer than 2 bytes with byte 1 equal to 80 is accepted. After that it runs the filtered command list, caching replies by the hex of each command's first frame. Command 10455 gets its fallback requests. The handler finally stores the code, the command list and, when the state is ReadFaults, the stored faults back on the entry. The two fault decoders fill a Reading for each 4-byte or 3-byte record. Each Reading gets a code, a status byte, description texts, an active flag, a prefixed display code and accumulated detail text.

All of this goes through names like bkf, bkl, bkh, bki, bmm, bmp, bms, bmt, bmu, bmw, bmv, bnd, bnc, blb, blg and ble. Those names say nothing about what they hold. The comments explaining the tricky parts, such as the six-character requirement before Substring or the 2448/2452/2456 name prefixes, have to refer to them too, so they are hard to follow. Other handlers that use these same records have already moved to descriptive names. I want this file to match them.

I considered adding local aliases or wrapper properties inside this file, but that would leave two vocabularies for one record. The names should come from the shared definitions so every handler agrees. For the unit entry I use Protocol, Interface, Bus, Address, Faults, EcuCode, Commands, Category and Title. For the command entry I use Name, Frames, Format, Offset, Length, Labels, Unit, Id, SetValue and GetValue. For the reading I use Code, FullCode, Status, Category, StatusText, CountText, IsActive, DisplayCode and Details. These are the same names the sibling handlers now use, for example Frames, SetValue, Bus and Interface. The renamed types probably live in the Protocol2 and Sessions2 namespaces, so I add using directives for both.

This is meant as a pure rename. Every comparison, offset and bit mask stays as it is. That covers the Substring(3, 3) and Substring(0, 3) slices, the 192/64/128 prefix masks, the 9, 8, 1 and 128 status tests, the 96-mask pairs, and the 200 ms pause before reading stored codes. I have to be careful with the three description calls on Reading. In the extended decoder, Category comes from the separate status byte at j + 2, while StatusText and CountText come from Status. In the compact decoder, all three come from Status. The assignments must keep exactly those sources. The comments get the new names so they still describe the right fields.

Other places that touch these members still need a look: the UI binding of readings, anything serialising unit entries, and the handlers not yet converted. Any leftover use of an old name will fail to compile, which makes the rename easy to finish. Reflection or string-based binding would not fail that way, so I should check for it.

Tests should pin down behaviour that cannot change. A decoded extended record should start with 0x41 0x23 and carry a status with bits 8 and 128 set. It should still give the prefix-308 display code, the same Code and FullCode, IsActive false and the same Details text. A compact record should exercise both the highest-bit chain and the 96-mask choices. On the scan side, I want a test with two commands sharing a first frame, so it can confirm one exchange and that both values are set. It should also confirm that EcuCode takes the decoded value of the last 10455 command.